The memory point cloud's photo features still rely on one global picture state, and its context menu uses an older menu mechanism. These features are saving pictures with the point cloud, privacy masking of snapshots, adding photos as snapshots and sampling pictures into points. The photo settings, edits, poses and transform should come from the project that the cloud's data model belongs to. Photo selection should use the current multi-select dialog. The cloud's menu entries should follow the current action scheme. The result should be that a cloud's photo work always reads and writes its own project's pictures.

Today this partial class of MemoryPointCloud reaches a static ProjectTree for everything photo-related. It uses ProjectTree.pictureTransform when writing the PNG or octree binary save. It uses ProjectTree.picturePropertyForComputerEdits in the privacy-mask pass and when opening the viewspace path, and ProjectTree.alignments when creating a SnapShot. The resize limit comes from ProjectTree.project.maxPicRes and the sampling step from ProjectTree.project.stepify. The picture layer is now an ordinary class built per pictures folder, holding project settings, a property store, alignments and a transform. Static access no longer describes it, so every one of these call sites has to go through the data model. I'll call GetDataModel().GetProjectTree() at each site. In the photo-selection method I'll use the dataModel local that is already there.

The menu hook FindContextActions(hit, items, num, showWireframes) only inserted a separator at position num - 1. The current scheme collects actions into an ActionItems.ActionCollection, so I'll override GetActions. I'll call the base first so inherited actions are kept, and then append a separator. The hit, index and wireframe arguments have no counterpart there and were unused for anything except placing the separator, so nothing is lost.

For choosing photos, the code filled a ListBoxDlg with AddItem(name, picture, true) and then cast CustomData to a list of objects. That cast is fragile, and the dialog is being replaced. I'll pass the pictures from PictureManager.getItems() as objects to SubsetSelectForm, both as the candidates and as the initial selection. Every item started checked before, so this probably keeps that default. I'll give it a lambda that shows fi.SimpleName, and read the result with getSelected(). I'll keep the `is PictureFile` check on each returned object, since the form works on plain objects. An empty pictures folder is fine here: getItems returns an empty list when the folder does not exist.

In the privacy pass, the property store is read for each snapshot by hash. GetProperty creates empty entries for pictures not edited yet, so privacyMaskComplete is false for new ones and they get processed. Finished ones are skipped. AutoWrite still runs once after the loop, which matches the existing comment. For the path passed to DataModel.OpenString, the old code used this.GetSelectedItem().SimplePathShort. I'll take the data model's selected item and its getNodePath() instead. It is worth checking what happens when nothing is selected, because that call would fail on a null selection.

The sampling method needs the project tree too. Calling GetDataModel().GetProjectTree() twice in the size check and again for stepify reads poorly, so I'll use one local, prtree, and I still need to make sure it is obtained from the data model once near the top of that method. The namespace import for NaviModel.Pictures goes inside the namespace block so the picture types resolve. One more thing to confirm is that the intensity table used elsewhere is taken from the same project tree instance, since ProjectTree.TakeIntensityTable now takes the clouds at once but reads their points lazily.

Tests should cover several points. Adding selected photos creates snapshots whose poses come from that project's alignments and adds them as children. A second privacy run skips pictures marked complete, and the store is written once. Pictures larger than the project's maxPicRes are shrunk, and sampling follows its stepify. The cloud's action list contains the base actions followed by a separator. A save with png1310 set uses the project's picture transform.